The desktop client's server-project HTTP service has no way to call the server's new folder operations. It cannot list a server project folder's structure, copy a file or folder between server folders, or clear a folder after a cancelled copy. The location manager needs all three to move server projects.

The server-project service contract now declares three operations: GetServerProjectFolderStructure, CopyServerProjectFile and DeleteFilesInServerProjectFolder. The client service class in RentaZo.Desktop.Client.QuaroRex.Services implements the contract's other calls as thin wrappers over PostSyncWith against "{apiUrl}/…" routes. DisconnectFromLT is the nearest example. These three have no wrapper yet, so the class either fails to build against the contract or cannot reach the server. I add them in the same style. The path-only calls post the bare string. The copy call posts an anonymous object of source, destination and fileName. I pass methodName as the existing typed calls do.

The route names I choose, get-server-project-folder-structure, copy-server-project-file and delete-files-in-server-project-folder, have to match the server controller. I still need to check that side and the JSON shape it expects for a bare string. A test should pin down three things. The structure call returns an empty map for a missing folder. The copy call returns false when the file is absent. The delete call posts to the right route.